The ball-and-fence unit tests repeat ground the derby game tests already cover. A high fly that clears the fence for a homerun, a ball the fence stops, and a ball landing outside the foul line are each checked both here and by playing derby games. That duplication costs run time and means two places to update whenever fence physics change. The unit tests should keep only the cases the game tests do not reach, a ball that barely clears for a slim homerun and a short ball that never touches the fence, and say where the rest are covered.

Right now the fence tests come in three facts built on the `Hit` helper. `HighFlyClearsTheFenceForAHomerun` sends (0, 30, 50) and checks for `Ball_HOMERUN`, `OVER_Fence`, a collision z between 117 and 119, and the expected fall position. `FenceStopsOrBarelyLetsThrough` checks (0, 26, 50) as `Ball_Slim_HOMERUN` and (0, 25, 50) as a `COLLISION_TO_Fence` ground ball with a negative rebound z. `FoulAndShortBalls` checks (-30, 15, 10) as `Ball_FOUL` and (0, 10, 35) as `Ball_In_Ground` with `NOT_COLLISION`. The plain homerun, the fence-stopped ball and the foul are paths that DerbyTests goes through as real games. I should still confirm each one is really reached there before I drop it here.

I'd rather not keep every case and just tidy them up. What actually costs us is the duplication, so I'm removing the three overlapping cases and folding what is left into one fact, `BarelyOverIsASlimHomerunAndAShortBallMissesTheFence`. Its comment will say the other outcomes live in DerbyTests, so nobody adds them back. Other suites are being thinned the same way at the same time, for example the title wheel-dial test that PopupTests now leaves to ChatTests.

Two cases need to stay pinned. The first is the knife edge where (0, 26, 50) just clears the fence as a slim homerun. The second is (0, 10, 35), which must come back as `Ball_In_Ground` with the fence flag `NOT_COLLISION`. The game runs probably don't hit that exact boundary or that no-contact flag reliably, so these asserts are the real value of this file. Whatever checks follow the short ball stay as they are. The `Hit` helper and the setup above it don't change.